The SequenceManager class still declares three small nested data holders: one for the boss skill fired on area entry, one for item usage, and one for a tank's maximum single-hit damage. They no longer belong there. The class should stop carrying them so its responsibilities stay focused and the nested types do not clutter it.

Inside the partial class SequenceManager sit three nested classes: AreaStartSkillData with bCheckStartSkill and bIsStartSkill, UsedItemData with bCheckUsedItem and bIsUsedItem, and TankMaxDamage with bCheckTankMaxDamage and iTankMaxDamage. They are plain flag-and-value holders for battle-condition checks. Nothing in this file's logic depends on their being nested in the sequence manager. That suggests they belong wherever those conditions are actually evaluated, probably another partial part or a separate file that also changes. The simplest clean step is to delete the declarations here and leave SetCommandMap_TapPoint_Off and the rest untouched.

What I must verify is every reference. Any code written as SequenceManager.AreaStartSkillData, SequenceManager.UsedItemData or SequenceManager.TankMaxDamage has to be updated to the types' new home. If they really are unused, they simply go away. A compile of the whole project is the main check. A small test can confirm the flag defaults and the max-damage tracking still behave the same.